On the exchange screen for entry values, the consumption/negotiation totals are recalculated after the entry list changes and the grid is rebound. That recalculation always uses the parent form's generic logic and skips this screen's own rules, so the totals shown can be wrong. The totals should follow this screen's calculation.

In two places, after `bindingSourceEntrada` is rebound to `ListaValorEntrada` and `gridTrocaValorEntrada` is refreshed, the form calls `base.calcularConsumacaoNegociacao(false, false)` and then `atualizaTotal()`. The `base.` qualifier binds straight to the parent's implementation. Any override in this class, or in a class below it, is skipped. The exchange-specific handling of the consumption/negotiation amounts is probably being given its own version of that method, so both call sites have to stop naming the parent explicitly.

The fix is to call through `this.` so normal virtual dispatch chooses the most-derived version. I'm not copying the logic inline at each site, because both sites should stay on one path. The method has to be virtual or overridden in the class hierarchy, so I still need to check its declaration in the parent. An override that wants the generic behaviour can call base itself. A test should change the entry list and then check that the totals match the exchange screen's calculation, for both call sites.